The bare name `Environment` no longer resolves cleanly to the .NET process environment in this file or several others. Calls such as reading `WorkingSet`, `ProcessId` and environment variables like `PELBENIA_TRACE_CAMERA` should keep reaching `System.Environment`, so the build stays clean and the diagnostics and switches work as before.

In the launcher screen's diagnostics, the memory line reports managed, engine, video and process figures. Each is shifted right by 20 to give mebibytes. The process figure reads `Environment.WorkingSet` through the unqualified name. This probably breaks once another type called `Environment` is in scope here. Godot has its own `Environment` resource, and the project may now bring in a same-named type as well. The reference then becomes ambiguous, or binds to a type that has no `WorkingSet`.

I'll write `System.Environment` in full at every use rather than adding a using alias. That is explicit, makes no change to imports, and matches the other files I'm touching, such as the dialogue controller, the audio peak meter, the pipeline warmup, the native window and the launcher's stall and exit-hold checks. Behaviour should not change: the same members are read and the same text is formatted. A clean build is the main check. A quick look at the `memory=` line, confirming the process figure is still present in whole MB, covers the rest.